In ManuscriptSelection, several locals are named `re`, which says nothing about what they hold. In ClampSpan it is the lower bound of a span, and in Plain it is text with markup stripped out. These names should describe their contents so the methods read clearly. Behaviour must stay exactly the same.

ClampSpan takes the smaller of start and end and clamps it to between 0 and the markdown length, then does the same for the larger. It stores the first result in `re` and the second in `high`. Pairing `re` with `high` looks odd; `low` matches its partner and the returned tuple. Plain removes `**`, `~~` and backticks, then underline tags, then single asterisks, then collapses runs of whitespace. It keeps the intermediate text in `re`. Since that text is the input with markup stripped, `stripped` fits. I am renaming rather than restructuring because the logic is fine and only the names are unclear. Each variable is local, so nothing outside these methods changes.

The same `re` habit appears elsewhere: in BookAiActions.EstimateCredits it holds a character count, and in ManuscriptMarkup it holds a canonical alignment. I am renaming those to `chars` and `canonical` in the same pass. No behaviour changes, so the existing tests for ClampSpan, Plain and the alignment helpers should pass unchanged. A reversed start and end is worth keeping pinned down in those tests.